In the sorting settings, the combo box that chooses Natural, Alpha or Soundex ordering is wired to a handler named as if it reacted to a text box's text changing. The name misleads anyone maintaining the settings page. The handler should be named after the control and event it actually serves, with no change in behavior.

The settings page has a handler called controlTextBox_TextChanged. It reads controlComboBox.SelectedIndex and maps 0 to Sorting.Natural, 1 to Alpha, and anything else, including -1 when nothing is selected, to Soundex, storing the result in _gs.ControlSorting. The designer code subscribes it to controlComboBox.SelectedIndexChanged. No text box or TextChanged event is involved, so the name points readers and searches at the wrong control. It is probably left over from an earlier layout.

I'll rename it to controlComboBox_SelectedIndexChanged, matching the designer's control_Event convention, and update the one subscription in InitializeComponent in the same step so the page still compiles and the event still fires. The body and the index mapping stay exactly as they are. The summary comment already describes the combo index behavior and needs no change. I still need to check whether anything else in the project refers to the old name. A quick check that choosing each combo entry still sets the matching sorting value is enough, with the -1 case still falling through to Soundex.